When a free-build city is left during an earthquake and entered again, the earthquake is announced a second time, as if the shaking had just begun. Once a quake is past its warm-up, it should stay that way across a save and load. The player should not get a repeated "Earthquake!" warning for a quake that is already underway.

The earthquake manager's Save stores m_activeStartTime as an offset from Time.time, and Load adds Time.time back to it. The comment I'm adding records that a start time of 0 marks a quake past its warm-up and that the value stays 0. Today, though, a start time of 0 is saved as minus Time.time, and that restores at load to the new session's Time.time minus the old one. A nonzero start time probably puts the quake back into its warm-up, so when it elapses the start is announced again. The fix is to carry 0 through unchanged in both Save and Load. Any other value keeps its relative conversion. This is the same sentinel treatment the riot and meteorite timestamps are getting.

Edge case: a genuine start time can only be exactly 0 by coincidence of float math, so I accept that. The end and fire times keep their plain offset. The new test leaves during shaking, reloads, and asserts that "Earthquake!" is not shown again.